When a whole host is picked for detail creation, only the host's main frames should keep details; frames picked one by one stay as chosen. Today that filter still checks for the old "Normal" configuration type. Configuration types are being consolidated, so this check has to follow the shared definition of a main frame. Otherwise whole-host detail runs could keep the wrong frames or drop the right ones.

Right now, for every entry with IsAllFramesFromHost set, the code removes each frame whose GetConfigurationType() differs from FramingConfigurationType.Normal. Hosts left with no frames are then dropped, so the emptiness check means there is no work. The configuration-type helpers, ConfigurationTypeUtils, are moving into the DefaultConfig.Config namespace. What used to be "Normal" is now the idea of a main frame. Keeping a direct equality test against a single enum value in this file would copy that rule and could drift from the shared one. So I want the removal predicate to ask the central utility whether the frame's configuration type is a main frame, and I'll update the comment to say that. I write the call as DefaultConfig.Config.ConfigurationTypeUtils. That partial qualification resolves from inside the DataClasses namespace, and it keeps the call clear next to the existing DefaultConfig.Util import. The VerticalHoles using is probably unused here, so I drop it. I still need to check the other callers of GetConfigurationType so their return type lines up with the utility.

The behaviour around the filter stays the same. Individually picked frames are untouched, and emptied hosts are still removed. A test should check three things. First, a whole-host pick with mixed configuration types keeps only the main frames. Second, a non-main frame picked on its own survives. Third, a host whose frames are all non-main disappears, so nothing is processed for it.